The TraceBackRecall alert pages construct view forms from MELVIMEX.Statistics.View directly. That ties the project at compile time to those view assemblies. The sales-order tip and client over-credit windows should still open centred. They should be resolved at runtime by assembly and type name so the hard dependency goes away.

Right now xflblSaleOrder_Click does `new MELVIMEX.Statistics.View.XS_SalesOrderTipView()`. xfLblClientCreditOver_Click does the same with XS_ClientOverCreditView. Each then calls Init, sets StartPosition to CenterScreen and calls Show. Those fully qualified names mean TraceBackRecall has to reference the Statistics view assembly. The other alert pages are being moved to Function.GetInstance.GetBaseForm(assembly, fullTypeName), so this file has to change too, or the reference can't be dropped.

I'll type both variables as BaseForm, since Init, StartPosition and Show are called through a BaseForm variable in the other pages, except NeedRatify, which uses dynamic. Neither handler here subscribes to a close event, so no ViewForm.AddEvent or dynamic is needed. The risk is a typo in a type-name string, which now fails at runtime instead of at compile time. A test should open both labels and check that the right form type comes back and shows centred.